The scan test is hard to read. Every reference to the task type is written out in full as System.Threading.Tasks.Task: in the test's signature, in the call that starts the scan on a background task, and in the race against a 60-second delay. This makes one already dense line long and noisy. I want the test to read plainly, with no change to what it checks or how long it waits. This belongs to a wider tidy-up of verbose code in the project, and it must leave behaviour unchanged.

The scan test, ScanReportsFlaggedFilesAndSectionsThatDidNotRun, is an async xUnit fact. It runs Scan on a background task and asserts that the task wins a WhenAny race against a 60000 ms delay, so a hang fails the test instead of blocking the run. Then it awaits the report. The file already imports System.Threading but not System.Threading.Tasks, which is why Task, Task.Run, Task.WhenAny and Task.Delay are all written out in full. Nothing about the behaviour is wrong. The problem is only readability.

I will import System.Threading.Tasks and use the short names throughout. I considered a type alias instead, but the full namespace import is the ordinary convention and nothing in the file argues against it. The one risk is name ambiguity: System.Threading and System.Threading.Tasks do not clash on Task. I should still check that nothing in the PellaVik namespace, or in any other imported namespace, defines its own Task, since that would change what the short name resolves to. The timeout value, the Assert.Same check and the awaited report stay exactly as they are.

This goes with small tidy-ups elsewhere. In the report saver, the explicit UTF8Encoding(false) arguments are dropped in favour of the default File.WriteAllText overload, which I expect to write UTF-8 without a byte-order mark, so the hashes in the .sha256 file should not change. The memory scanner's repeated TryGetValue-then-increment pattern becomes a small Count helper. No new test is needed. The existing scan test must still pass unchanged, still fail within the timeout if the scan hangs, and the report output should stay byte-for-byte the same.